In the time check report window, running a report builds it on a background worker, but nothing happens once the build finishes. The progress bar stays visible, no viewer opens with the result, and when building fails the user gets no explanation. When the work ends, the window should hide the progress bar. It should open the time check viewer with the report if it has rows, or show the error if the build failed.

The worker's DoWork sets the thread's culture, calls currentReport.ShowReport() and stores the outcome in reportOk. Nothing back on the UI thread acts on that result. I will add a bw_RunWorkerCompleted handler. It runs on the UI thread, so it can touch controls and open forms there. It hides m_progressBar. If reportOk is false it shows IDB.Err.Description in an error box titled with the form's text. Otherwise, if currentReport.HasRows, it calls CroatianTimeCheck.frmTimeCheckReportViewer.Open with this.MdiParent, the report title and the report cast to TelneBex.ReportSelectionControl. When the report is empty I show nothing, because ShowReport already announces that. The sibling report windows get the same shape of handler, so this matches them. I also need to confirm the handler is wired to the worker's RunWorkerCompleted event; the wiring may live elsewhere.

To write IDB.Err plainly I add a using for BD. That namespace probably brings its own ProgressBar, which would clash with the DrasaNix one, so I declare m_progressBar as DrasaNix.ProgressBar to keep the existing type. A test should check three paths after completion: the progress bar is hidden, the error box appears on failure, and the viewer opens only when there are rows.